When a background task is scheduled quarterly and its stored run date falls on a day of the quarter beyond the days the "run on" list offers, the settings page does not load it properly. Instead the page should pick the last listed day and show the user a localized warning that the background monitor is misconfigured. The settings should also count as changed so the user can save a corrected schedule.

For a quarterly task, the code calls fillQuarterlyRunOn to fill runonCombo, then sets SelectedIndex to the day of the month minus one. If the date is in the second or third month of its quarter, it adds the length of the preceding month or months to that index. The index is built directly on the combo, so it is never checked against runonCombo.Items.Count. A late-quarter date in a long quarter can yield an index past the end of the list. That index may be rejected, or the selection may come out as nothing, and the user is never told the stored schedule can't be shown. I'm not sure how many entries fillQuarterlyRunOn adds, so I won't assume a number. I'll just compare against the combo's actual count.

My plan is to compute the day-of-quarter index in a local variable first, using the same arithmetic, and only then assign it. If the index is at or beyond Items.Count, I select the last item. I then make messageLabel visible with the "settings.BackgroundMon.Misconfigured" string, with its "{BackgroundMon.title}" placeholder replaced by the localized title. I set Savable to true so the clamped value can be saved. Clamping keeps the page usable, and the warning means the change is not silent. The localization key probably needs to exist in the resource files. Tests should cover three dates: one whose index equals the last valid index, which is selected normally with no message; one index past it, which clamps and shows the warning; and a first-month date, which stays unaffected.